Several callbacks and locals across the UI code carry throwaway names like obj, test and a. In NotEnoughResourcesWindow the camera-handler delegates take a parameter named obj, which says nothing about what it holds. Readers have to trace types to follow the logic. Names should state what each value is, with behavior unchanged.

In NotEnoughResourcesWindow, the code disables camera input through GlobalCameraInputHandler.SetEnabled(false). It then calls FindAll with a predicate that always returns true, and calls ClearInputs on each result in a ForEach. Both anonymous delegates name their parameter obj, which hides that it is a GlobalCameraInputHandler. Other files have the same pattern: obj for clouds in ScreenWipe, test for a timer tween and for a polled window, a for a loaded alliance. I'm renaming these together so the vague names go away in one pass.

Here I'll rename the parameter to handler in both delegates. The names are local to each delegate, so nothing outside depends on them. I'm deliberately leaving the always-true FindAll alone, even though it looks odd, so that this stays a pure rename with identical behavior. There is nothing new to test. It is enough that the code still compiles and that clearing inputs when the window shows behaves as before.